The station name text box fills with the padding bytes from the configuration page, so the field shows garbage after the name. Saving can then fail the 240-character check even when the real name is short. Only the actual name should be shown.

Right now myTextBoxStationName gets the whole of Configuration[1] decoded as ASCII, so the zero bytes that pad the name stay in the text. According to the existing comment, that padding can make the value fail the 240-character check, and the user sees a field that looks longer than the name they typed. The name is zero-terminated, so the fix is to keep only the text before the first zero byte. Splitting the decoded string on '\0' and taking the first piece is the smallest way to do that, and it fits the existing one-line assignment. I could trim trailing nulls instead, but that would keep any bytes after an embedded terminator. Cutting at the first zero matches how the name ends.

Edge cases: if the page has no zero byte, Split returns the whole string, so nothing changes. If the first byte is zero, the name comes out empty. Bytes above 127 still become '?', and the comment should describe the new behaviour. A test should decode a padded page and check that the text equals just the name and stays within the length check. The write path probably pads the name again on save, but I still need to confirm that.